The demo files we ship, Demo_System_State.ufm and DemoDashboardData.csv, are not checked by any test. A format or parser change could break them and no one would notice until a user opens a demo. We need a test that fails if either file stops loading.

The existing tests build Arc objects in memory and check properties such as FlowVelocityUnit against VelocityUnitValue, including the -1 case that gives an empty string. Nothing reads the actual demo files. I want one test that loads them from the directory of the Arc assembly, because that is probably where the build copies them. Locating them through typeof(Arc).Assembly.Location means the test does not depend on the working directory. Whether the project file actually copies them to output still needs a look.

For the state file, I deserialize it and assert SystemConfiguration equals 3 and FlowVelocityUnit is "m/s". That checks the content is right, not just that parsing does not throw. For the CSV, I skip the header row and run every data row through DemoDashboardData.FromCsv, so a single bad row fails the test. I also assert there is more than one line, so an empty file or a header-only file cannot pass by having nothing to parse.